Several parts of the script window and height-map code are hard to read because of placeholder or misleading names. The VBScript entry under File > New has a generic designer name. The script engine setup uses numbered locals for its references and globals. The height-map loop counts rows under a name that suggests a direction. There are also a redundant cast, an unused result and a needless temporary. Please tidy these so the code says what it means. Nothing should change for users: the menus, the script globals app, doc and view, and the height-map output all stay the same.

This is a readability pass with no change in behaviour. In the form's designer section, the VBScript entry under File > New is a field called menuItem1. It is created, added to mnuFileNew's items at index 1 between mnuFileNewJScript and mnuFileNewGCode, and given the text "VBScript". Every sibling follows the mnuFileNewX pattern, so this one stands out. I'll rename it mnuFileNewVBScript everywhere it appears: the field, its construction, the AddRange list and the designer comment block. Index and Text stay as they are. I'm not wiring a Click handler here. That would be a separate change, and the rename should stay purely mechanical.

The height-map routine uses a counter named iDirection. It goes up once per row and is tested with % 2 == 0 to pick forward or reverse traversal. The name describes what the parity is used for, not what is being counted, and that makes the even/odd test harder to read. I'll call it row. The start value of 0, the parity test and the increment at the end of each row all stay the same. The comment about a reverse row starting from size.X, and x = size.X, are untouched.

The VSA engine setup is the noisiest part. SetOption gets (object)false and (object)true. The parameter already takes an object, so the bool boxes implicitly and the casts add nothing. The reference items are i1, i2 and i3, for system.dll, mscorlib.dll and the executing assembly. The global items are i4, i5 and i6, for "app", "doc" and "view". I'll name them systemReference, mscorlibReference, gobReference, appItem, docItem and viewItem. It matters that only the C# locals change. The strings passed to CreateItem, the AssemblyName values and the TypeString values (gob.ScriptApplication, gob.GOBFile, gob.GeometryView) stay as they are, so scripts still see app, doc and view under the same names. For the same reason, the local i in AddReference becomes reference.

Two small things remain in the run and compile paths. First, the result of method.Invoke(this, null) goes into oRet and is never read, so I'll just call it. Second, Compile stores m_Engine.Compile() in ok and returns it on the next line. Returning the call directly inside the same try keeps the catch around it, so a thrown exception is still handled the same way.

Other files are being tidied in the same spirit. FindDialog's m_Parent becomes m_Document, and TextEdit gets typo fixes in its region names and loses a redundant temporary. This file doesn't depend on any of those names, so it needs nothing beyond its own edits. The one thing I still want to check is whether anything refers to menuItem1 outside this class, for example a handler added by name elsewhere. Probably nothing does, since it is a private field.

Verification is mostly about making sure nothing moved. The project must build with the renamed field and locals. File > New should still list JScript, VBScript, GCode and Geometry in that order. A VBScript that uses app, doc and view should still compile and run main. A compile error should still be reported through the catch. The height-map import should produce the same points, with even rows going forward from 0 and odd rows going in reverse. Comparing the point lists before and after on a small image would pin that down.